The player battle script hard-codes the number of item kinds (13) when it saves and restores the item inventory, and hard-codes the map tile size (80) when it turns a fireball's position into map cell coordinates. If either value changes elsewhere, these spots quietly go wrong. They should follow the project's own definitions of the item count and tile size.

Right now the battle save allocates itemsList as a fixed 13-element array and loops 0 to 13 both when copying counts from UserItemData.GetItemCount and when restoring them through UserItemData.AddItemCount after InitItemCount. The fire-sprite collision code divides fireSprite.x and fireSprite.y by 80 to get the tile indices passed to BattleMap.GetMapHitFlag. These literals copy values that probably already live in BattleItemData and BattleMap. I'll check that BattleItemData.ITEMDATA_MAX and BattleMap.MAPCIP_SIZE exist and equal 13 and 80, and use them directly, so behaviour stays the same today and changes follow the source. The alternative, a local constant in this class, would still be a second copy that can drift.

One edge case: the array is only allocated when itemsList is null. An itemsList from an older save with fewer entries than ITEMDATA_MAX would then be indexed out of range once the item count grows. That is worth a look, but it is outside this cleanup. Other files may also hard-code 13 or 80 and are worth grepping. A test should check that a save-then-restore round trip keeps every item count up to ITEMDATA_MAX. It should also check that a fireball at a known pixel position hits the expected tile.